In the path-following script, some local variable names say the opposite of what they hold. The name for the x difference reads as y, and a vector between two path points is called a position. Readers misread the angle maths and may "fix" correct code. Names should match meaning, with behaviour unchanged.

In GetRotate, the variable named dy holds the x difference and dx holds the y difference. Mathf.Atan2(dx, dy) therefore receives (y difference, x difference), which is the correct order, but it reads as if the arguments are swapped. I could fix the look by swapping the arguments. That would change the angle and break every rotation, so I am swapping the names instead. The call then reads Atan2(dy, dx) and passes exactly the same values. The subtraction of 90 stays, so a target straight above still gives 0. In the point-advancing loop, currentPos is really the vector from result to the next point. Its sqrMagnitude > 0.25f check gates releasing children when automaticReleaseForHierarchy is set. Naming it for what it is, the offset to the next point, makes that gate readable.

This is rename-only, so the logic is untouched. Other scripts with the same kind of misleading names, such as the aim offsets in BarrageShooter, get matching renames. A test should pin GetRotate's output for a few target offsets, such as straight above, to the right and below, and check that the release still triggers only when the step to the next point is longer than 0.5.